The status monitor does not show the CPRI link setup state, so anyone watching it cannot tell where link bring-up stands. They have to open the link view or rely on events instead. The monitor should carry a "Link State" entry in the "Link" group that follows the current state as it changes.

Today the link controller keeps its setup state in `_currentState`, which starts at `LinkSetupState.Reset`. When the state changes it fires `ControllerModel.FireModelChanged` with `LinkParam.CurrentState` and raises `OnLinkStateChanged`, but nothing is ever pushed to the status monitor. The C&M controller needs the same thing for the achieved HDLC bit rate. So I'm putting a small protected `UpdateStatus(Status, string)` helper in the common base, next to `PostMessage`. It does nothing when `_statusMonitorModel` is null, so controllers running without a monitor keep working.

In this controller I override `AddStatusItems` to register the item through `model.AddStatus`, seeded from `_currentState.ToString()`. I keep the returned `Status` in `_linkStateStatus`. The update goes inside the existing state-change block, before the model event fires. If that block ever runs before `AddStatusItems`, `_linkStateStatus` is still null; I need to check how the monitor's `UpdateStatus` handles a null item. A test should check that the item shows the initial state and then follows each transition.